On Mono, the materials list's detail boxes can keep showing a row's old values after an edit or an import overwrites that row. When the list closes, the stale text is written back and the new values are lost. Edited and imported values should stay as saved.

After UpdateMatListData reloads the data, and after ConnectMatList rebinds the list (including after an import), the current row's values have changed. Under Mono, the form's CurrencyManager for FilteredMatListDataView does not push the changed current row to the bound detail text boxes. Those boxes still hold the previous text. When the list closes, binding writes that old text back into the row, so a Water row overwritten by an import, or a density and misc info just edited, revert. The simplest fix is to call Refresh on that CurrencyManager at the end of both routines, which forces the bound controls to re-read the current row. I prefer this to reassigning each text box by hand. Refresh goes through the binding the form already uses and covers every bound field.

In UpdateMatListData I place the call after the Try/Catch, so it runs even when the SQL update throws. The tests should pin down two things. First, the row that is current during an import keeps the imported values, including Miscellaneous Info. Second, an edit of another row afterwards saves its own values. Each value must still hold after Cancel closes the list.